The standard-class admin form types its standard kind as CESEnum_pathType, a path enum, instead of the standard-type enum used by the rest of the code. Callers that pass a standard type, such as Save-to-local report, export form, import/export data, 2D barcode model or checked-list-box control classes, should get the correctly typed value and the matching localized window title.

Today frmAdm_StdClass declares mStdType as CESEnum_pathType. Its Select Case sets Me.Text with LocalizeText for SaveRep2Local, ExportForm, ImportData, ExportData, ExportTmpWordPath and DefCheckedListBoxer, all qualified against the path enum. Any unhandled value falls to Case Else, which the comment says throws before the form is shown. Other dialogs and services already pass CESEnum_StdType, for example TemplateService.LoadStds(CESEnum_StdType.All, ...) and the barcode form's class picker. So this form is probably fed a standard type but compares it as a path type. Matching then depends on the two enums' underlying values lining up, or the form may not compile cleanly under strict settings.

I'll retype the field as CESEnum_StdType and requalify every Case. I won't convert at each call site, because the field describes a standard class and not a path. The member names have to exist in CESEnum_StdType with the intended meanings, and I still need to check that. I also need to look at wherever mStdType is assigned, such as a constructor or show method. A test should pin down that each listed type yields its resource title (R58605–R58609, R58612) and that an unlisted one, like All, still hits Case Else.